On Mono the keyboard-poll timers in the main window and the second window blanket-ignore every error. This hides real faults, including any from the text-to-speech step. Only the missing GetAsyncKeyState should be tolerated, by skipping the key poll. Every other error should surface.

Today KebTimer_Tick opens with On Error Resume Next, and Timer1_Tick in the other window does the same. The intent, per the comment, is only to survive Mono, where user32 has no GetAsyncKeyState. But the handler covers everything, including PlayText3 when T2S is set, so any fault there or in the focus checks is silently stepped over. Resume Next also continues at the next statement rather than leaving the poll. After a failed call inside an If condition, execution may carry on into code that should have been skipped.

I am moving PlayText3 out in front and wrapping only the PCKeyB poll in Try, with a Catch for EntryPointNotFoundException alone. When the entry point is missing, the whole poll is skipped and nothing else runs. Timer1_Tick gets the same structure. Whether Mono could raise DllNotFoundException instead still needs a look. Tests should show that the timers tick under Mono without throwing, that speech still plays, and that the key forwarding on Windows is unchanged.